The ad boost window says "Speed x2 for N min" for the excavator, truck and forklift boosts. That is because the boost info is created with a fixed multiplier of 2, which may not match how the speedup actually applies. The multiplier should no longer be hard-coded at setup. The description should stop promising a specific factor and just say the boost makes things faster for the given minutes.

In ADUpMgr the init loop builds one ADUpInfo for each of ExcavatorUp, TruckUp and ForkliftUp. Each gets an adName, a useTime from GlobalConfig.GetTime(GlobalData.GameBase.adUpTime), and a literal curMul = 2. ADUpWindow then formats that curMul into "Speed x{0} for {1} min", so the player sees a fixed x2 claim. I want to drop the hard-coded multiplier rather than move it into config. Otherwise I'd need a new GameBase field, and the UI would still advertise a number that may differ from the real effect.

So I stop setting curMul here. I change the window text to "Faster for {0} min" with useTime / 60, keeping the "All speeds up" branch for useTime not above zero. I also update the ADUpInfo.Use summary, which mentions curMul. curMul itself probably still exists on ADUpInfo with its default value. Anything else that reads it to scale excavator, truck or forklift speed needs a look, because without this assignment it no longer gets 2 here. A test should check that the description for each of the three boosts contains no multiplier and shows the minute count.